In the editor, selecting a button repaints its whole face in the highlight colour. While a button is selected I cannot see its own background colour, so I cannot judge a colour change I just made. The selected button should keep its own background and still stand out clearly.

Right now TBButtonEdit.OnPaint passes one colour to DrawButton. When the button is selected, that colour is ToyBox.Instance.ColorSeleccion; otherwise it is _celda.ColorFondo. So the selection state replaces the cell's background entirely. The fix is to always draw with _celda.ColorFondo and then, only when the button is selected, draw a frame in ColorSeleccion on top. I could blend or tint the two colours instead, but that would still distort the colour the user is checking. A thick outline leaves the face accurate.

I plan an 8-pixel pen, with the rectangle inset by 4 on each side and 8 taken off the width and height. That keeps the stroke inside the client area and stops it being clipped at the edges. The pen goes in a using block so it is disposed on every paint. The class summary should change from "painted" to "framed".

A test would have to check pixels to cover this. The editor tests here cover the saving, button-count and output-type logic, not the painting, so checking it by eye is probably enough.